Two status problems in the client. A launch link that has to wait for a primary network to be joined never runs once the join happens. When the server closes the connection with a reason, that reason is replaced by "Disconnected." The user should see the link act after the join and should see the real close reason.

Today the pending launch intent is processed only when the guild list loads. At that point the intent is handled before the favorite/first guild is selected, and the default selection is skipped whenever an intent is still pending after that. A join:org-link intent needs a joined primary network, so it probably just stays pending with nothing to trigger it later. I plan to also call ProcessPendingLaunchIntent from the "joined" handler, next to the shard-recovery probe. In the guild-load path, the default guild is now always selected and the intent is processed last, so the link's guild is the one left selected. I still need to check that ProcessPendingLaunchIntent clears the intent once it is consumed. Otherwise every later "joined" would replay it.

For close and error messages, the code currently sets the status and then calls LeaveNetwork. LeaveNetwork writes "Disconnected." over it, and since the socket is already detached, no socket-closed handler restores the message. Reordering so the status is set after LeaveNetwork is simpler than threading the reason through LeaveNetwork. I still set pendingCloseStatus and pendingCloseColor (danger for "error", warn otherwise), since other code may read them. Tests should confirm three things: a server error leaves its reason in the status text, an org-link intent fires after the join, and that intent runs only once.